The circular progress indicator in the WPF update UI does not draw its arc correctly. The sweep end point is computed from the control's own Width and Height, which are NaN unless set explicitly. The arc should follow the actual drawn circle at any size.

The arc's end point is computed on an ellipse centred on the control. It uses this.Width / 2 as radius and centre offset on X, and this.Height / 2 on Y, via cos and sin of the angle. IsLargeArc is set once the point's Y passes below this.Height / 2, meaning past halfway. The code's own comment says Width and Height are NaN unless assigned. In that case the whole calculation yields NaN and the arc segment collapses or renders wrongly. It also ignores the canvas size that Canvas_SizeChanged actually receives.

Canvas_SizeChanged already resizes bgEllipse to the canvas size, so I can take bgEllipse.Width and Height for the radius, the centre and the large-arc threshold. That keeps the arc on top of the background ring. It also avoids adding another stored size field or reading ActualWidth, which might differ from the ellipse the user sees.

One caveat: until the first SizeChanged, the ellipse may still have no size, so an early call could still compute from an unsized ellipse. A test should check that after a resize to a known size, 25% and 75% progress put the point on the circle, and that IsLargeArc flips only past the halfway mark.